The test where a stay is dropped onto a different unit creates two test accommodations, but it no longer sets everything an accommodation now needs before being inserted, so the setup does not match current requirements. Populate the missing field so the test runs its drag-and-drop scenario again.

The test AStayDroppedOnAnotherUnitIsSavedOnThatUnitOnItsOwnDays builds two Accommodatie objects with a random Naam, empty Adres, Postcode and Plaats, and ParkID 1. It then inserts them through uow.Accommodatie.InsertAll. Accommodatie probably now has a LinkedAccommodations property that the database or EF mapping treats as required. If so, leaving it Nothing makes the insert fail before the test ever reaches the controller logic it is meant to check.

I follow the pattern the initializer already uses for the address fields and set LinkedAccommodations to an empty string. That means "no linked units" without adding any links that could affect how the stay is moved. I don't make the value nullable in the model, because that would change production behaviour to suit a test. Other tests or fixtures that create Accommodatie objects probably need the same field, so I still have to search for them. The test's actual assertions stay the same: the stay ends up on the target unit on its own days.